The command classes refer to their owning MDI parent window through a member called `eg`. The name says nothing about what it holds, so every use of it (string lookups, toolbar resets, pick filters, how-buttons) has to be traced back before it can be understood. I want every command, including the text-moving commands and `CmdTextMoving`, to reach the parent through the one descriptive name, `mMdiParent`. Nothing should change for users: the same strings, pick filters, toolbars and steps must appear as before. The aim is code that reads clearly and is easier to maintain.

In this file the text command resets the toolbars when the current whatbar is not a `TextWhatbarContent`, then installs `HowText`. `CmdTextMoving` looks up "Txt-Versch" and "Text-Sel" in `StrMan`. In `SetStep1` it limits picking to 81011. In `SetStep2` it builds the 2D object buffer and installs `HowTextMoving`. All of these go through `eg`. The logic is fine. The trouble is the name, which is opaque, and the same `eg` pattern runs through many command classes, such as the wall-view, measure-moving and 2D-object-moving commands. So I am doing the rename across the whole project, not only here. The member probably lives in the shared command base class, so I also need to check that every subclass still compiles against `mMdiParent`.

Some commands also use another accessor, `Mdi`, and I could have settled on that one. I would rather replace `eg` with `mMdiParent` directly and not mix two spellings in the same expressions. I also don't want to keep `eg` as an alias, because that leaves two names for one object. Every `if (... == null) return;` guard keeps its exact place and meaning, so the early-exit behaviour stays the same when a command is built without a parent. Comments that name `eg` need the new name too, so they don't point at something that no longer exists.

The compiler does most of the checking. Any `eg` I miss fails to build once the old member is gone. For tests, I would pin down that `CmdTextMoving` built with a null parent returns from its constructor without throwing. With a real parent, `SetStep1` should leave the pick filter holding only 81011, and `SetStep2` should install `HowTextMoving` with the step set to 2.